Several shared library parts that the shop code relies on have no tests: the expression calculator, CSV reading, the HTML document model, the scripted HTTP session that fills and submits forms, and the WinForms list and edit form bases. Changes to any of them can quietly break pricing rules, imports, scraping or the admin screens. I want the existing test class to gain focused tests that pin down how each part behaves today. That includes the awkward cases: operator precedence, bad syntax, quoted commas, style versus attribute width, form encoding with cookies, and save flow order.

The test class today covers only small helpers like `ME.Tristate.Matches`. The bigger pieces (`ME.Calc.Calculator`, `ME.FileFormat.CSV`, `ME.Html.Doc`, `ME.Http.SuperSession`/`SuperForm`, and the `ME.WinForm` base forms) have nothing holding their behaviour in place. I plan to add one small test per concern to the same class. Each test exercises the public surface the way callers use it, so it asserts real behaviour rather than internals.

For the calculator I want to pin precedence ("2+3*4" is 14) and left associativity of subtraction ("10-2-3" is 5, not 11). I also want a mixed expression with brackets, a variable resolved through the callback, a comparison and `&&` that yields 1. The empty string should give 0. A separate test checks that an unclosed bracket, a trailing operator and an unknown character like `#` all raise `ExceptionSyntaxError` rather than some generic failure or a silent result.

For CSV, the key case is a quoted field containing the split character, with `TrimQuotes` on. The value must come back without quotes and with the comma kept. `CountLines` should count data rows only, not the header, and the row/column-name indexer should reach a later row. For `ME.Html.Doc`, I check `TITLE`, `GetFirstElementOfType` and `InnerTextTrim`. I also check that `WIDTH` prefers the inline style width over the attribute, and falls back to the attribute once the style entry is set to null. That precedence is easy to invert by accident.

The session test needs a real HTTP round trip, so I start an `HttpListener` on 127.0.0.1 with a random port between 20000 and 40000. A background thread serves two requests. The GET sets a `sid` cookie and returns a form with a text input, a hidden input and a named submit button. The POST echoes the body plus the Cookie header, with `&` turned into spaces so the result reads as one paragraph. The expected string pins several things at once. The relative action resolves against the page. The value is percent-encoded, with the space as `%20`. The hidden field is sent. The submit button's name is not sent, since the form is submitted without clicking it. The cookie comes back. The listener is stopped in `finally`, and the thread swallows `HttpListenerException` so the test ends cleanly. A port clash is possible with a random port, but it is unlikely enough for now.

For `FormFullDataGrid` I define a small room/room-type model implementing `IDataObjectBase` and a subclass that supplies a `GridFormatter` and returns fixed data from `GetDataSource`. The subclass exposes `dataGrid` and `RefreshData`. The assertions cover the row count and a dotted key, "Typ.Nazev", that reads through to the nested object. They also check that the grid indexer returns the very same data object, and that columns are read-only unless the formatter flag says otherwise. For `FormEditBase` a subclass drives `SaveDialog` through the protected fields. A failing `CheckData` must throw `ExceptionMessage` before any insert. A new object inserts, an existing one updates, and `bNoSave` skips persistence. The object's log should therefore read "IU", and `SaveData` must have copied the number across.

The new tests use `HttpListener`, `Thread`, `Func` and the WinForms column types. I still need to look at the file's usings and the test project's references to make sure those namespaces and the WinForms assembly are available. Creating forms inside `using` blocks should dispose them cleanly, but I should confirm the base constructors do not need a message loop under the test runner.